The timing engine refers to the clock start modes by names that disagree with each other and with the timing settings, which store the mode by name. A session set to start its clock on the first passing should reliably do so, so every part of the engine must use the same mode names.

Right now this passing handler sets the session start time when the configured clock start mode equals `ClockStartMode.OnFirstPassing`. Elsewhere in the engine the same idea is spelled `ClockStartMode.Loop`, and the green-flag case is `Auto`. Because the timing settings store the mode by name, and the settings screen lists the modes in a fixed order, there should be a single shared `ClockStartMode` with one spelling per mode. I am adopting the settings-facing names everywhere rather than keeping local aliases or adding a mapping layer. A translation table would only keep the drift alive.

The behaviour of this branch stays as it is. If the clock is already running, a later first passing moves the start time instead of restarting the clock. The `Timer` alias to `ObriNo.Core.Infrastructure.Timer` is probably unused here now; I still need to confirm nothing in the file resolves `Timer` to a different type once the alias is gone. A test should configure the first-passing mode and check that the first passing's timestamp becomes the start time, and that a later first passing moves it. A second test should check that a stored mode name loads back as the same mode.